When a trial play of a locked, priced song finishes successfully, the game-over screen never appears, so the player sees no trial score or EXP summary. A completed trial should show that screen with the score and EXP gained, while still saving neither EXP nor score, matching how a failed trial ends.

In GameplayController, the end-of-play logic initialises GameCompleteUI in its first branch and reaches GameOverUI.Init only through an else-if on playingInfo.Trial. A trial that completes therefore takes the first branch and never initialises GameOverUI. The smallest fix is to make the trial check its own if, so a trial always gets GameOverUI whether or not the play completed. Restructuring the whole branch would be more invasive. One thing still needs a look: a completed trial now also runs GameCompleteUI.Init, so I should confirm the two screens don't conflict visually or in their save behaviour.

In AfterPlayTests I'll first run a full trial play using World.Gameplay and World.Play. The test should pin down that TrialBuy is inactive and GameOverUI is active. After ScoreCount and one frame, ScoreText should read FuncScore.ScoreToString(1000000) and EXPText should read "+10 EXP". UserLevelList.EXP and song.EasyScorePreference must both stay 0. Then I'll keep the existing failed-trial path, where SaveMe.No() leads to the same game-over state.